In the report preview form, turning the "direct print" checkbox on or off only saves the setting for this machine. The printer selection panel and the confirm button's label stay as they were. They should follow the checkbox at once, so users can see whether F3 will print or preview.

Today the CheckedChanged handler for checkEdit_DirectPrint does one thing: it writes the flag through m_MyPcDefaultDA.UpdateBool, keyed on the lowercased host name and the invoice type. The comment says this also runs when the constructor loads the stored value. Nothing in the handler touches panelControl_SelectPrinter or simpleButton_Taeed. So the printer picker and the button caption do not reflect the current mode, unless other code sets them, and that still needs a look.

The simplest fix is to update both controls in this same handler, after the save. Putting it here covers the initial load as well as later toggles, so I don't need a separate init path. When the flag is checked, the panel becomes visible and the button reads "چاپ  F3". When it is unchecked, the panel is hidden and the button reads "پیش نمایش  F3". I should check that no other place sets these controls to conflicting values. A test should toggle the checkbox both ways and check the panel's visibility and the button text, including the state right after the form is built.